Saved UI preferences can be wiped out. If the preferences file exists but cannot be read when it is first loaded (for example, because it is briefly locked), the next preference change rewrites the file with only this session's values, and every other saved setting is lost. Settings already on disk should survive a failed read. Separately, values that contain '=' are saved with that character stripped, so they do not come back the same.

Today Map loads the file lazily once into _map. Any exception during that read is swallowed, and whatever was parsed before it stays. Every SetString then calls Write, which rewrites the whole file from _map. After a failed or partial read, _map holds little or nothing of what is on disk, so the first change quietly cuts the file down to this session's keys. I don't want to stop writing altogether after a read failure, because then this session's changes would never be saved. Instead I'll note the failure in a flag, _unread, which Map sets in its catch and clears on each fresh load. Before writing, if the flag is set, Write keeps the current map aside, clears _map, loads again through Map, and lays this session's values over what it read. If that read fails too, Write returns without touching the file. The merged values stay in memory, so a later Write can try again.

While I'm in SetString, I'm dropping the removal of '=' from values. A line splits at its first '=', so a value containing '=' already reads back intact, and stripping the character only corrupts such values. Newlines still need replacing. A test should hold the file unreadable, set a value, and check that the file is unchanged. It should then release the file, set another value, and check that the old keys survive next to both new values. It should also check that a value containing '=' round-trips.